Several form controls in the converter window carry misleading or generic designer names. The tab control is named as if it were a tab page, the logger output box is a nondescript `textBox1`, and the exit button on the COM tab is `button2`. This makes the event handlers and the keyboard handling hard to read and easy to confuse with real tab pages. The controls should get descriptive names that match their role, and the logger output should show the GPS logger's serial traffic in a rich text box. Behaviour for users should otherwise stay as it is today.

Today the form's tab container is called `TabPageKonverter`, and its handler `TabPageKonverter_SelectedIndexChanged` checks `SelectedTab` against `tabPageEinstellungen` and `tabPageIGC` to load settings lazily. The same name is used in the key-handling override to enable the shortcut keys only while `tabPageCOM` is active. The name suggests a single tab page, but it is really the control that holds the pages, so I am renaming it to `tabControlKonverter`. The COM code hands `textBox1` to `ComPort.DisplayWindow` in `btnOpenPort_Click` and `btnListPorts_Click`, and it clears that box on a port error and on close. The exit handler is `button2_Click`.

I am renaming rather than wrapping or aliasing, because an alias would keep the confusing names alive. The output control becomes `richTextBoxLoggerAnzeige`. That is a real type change from a text box to a rich text box, not only a rename. So `ComPort.DisplayWindow` probably needs its declared type widened, for example to `TextBoxBase` or `Control`, and any appending or scrolling it does still needs a look. Setting `.Text = ""` works the same on both types. The button handler becomes `btnComEnd_Click`, which still calls `Application.Exit()`.

The other half of this change is in the designer file. The field declarations, the `SelectedIndexChanged` and `Click` event wiring, and the control creation must all use the new names, or the build breaks or, worse, the handlers silently stop firing. The resx entries keyed by control name probably need updating too.

A test, or at least a manual check, should confirm three things:
- switching to the settings tab still loads the settings once, while `Gelesen` is false;
- the IGC tab still reloads its settings;
- the shortcut keys respond only on the COM tab.

It should also confirm that opening, searching and closing the port write to and clear the new logger box, and that the end button exits the application.